The cell-info classes in ValneTro.Native (LTECellInfo, UMTSCellInfo, GSMCellInfo, CDMACellInfo and ModemInfo) each spell out that they inherit from Object. The declaration does nothing, because every class already derives from it. It clutters the declarations and makes readers wonder whether Object means something else here. The classes should read as plain classes, with no change to behaviour or public shape.

Each of these five data holders is declared as deriving from Object. In C# every class implicitly derives from System.Object. So if Object here resolves to System.Object, the explicit base adds nothing, and dropping it changes neither the type hierarchy nor the members or the fields such as CellInfoLTE and CellInfoUMTS on ModemInfo. The one thing I need to confirm is that Object resolves to System.Object in this namespace. If some other type called Object were in scope through a using directive or inside ValneTro.Native, removing the base would silently drop inherited members, and callers could break. I should look at the file's usings and search the project for any type named Object before going ahead.

I'm stripping the base from all five classes at once rather than one at a time, so the declarations stay consistent. No other code should need to change, provided the resolution check passes. A test for this is mostly a build check. A small assertion that each type's BaseType is typeof(object) would pin it down, and existing code that reads these fields should compile and run the same as before.